The tools dropper misbehaves in three ways. Drop chances come out wrong because the total chance only reflects the last entry instead of all of them. The clicker scan picks exactly the wrong clickers: it keeps item objects with no click mode and skips those that have one. And after the dropper is destroyed, for example on a scene reload, its collect and click handlers stay attached, so later collects fire stale handlers and drops can happen more than once. All three should behave correctly.

In the setup loop over Info, TotalChance is assigned each entry's Chance instead of summed, so it ends up holding only the last entry's value. Any weighted pick that rolls against TotalChance then uses the wrong range. Accumulating with += fixes that. In the clicker scan, the guard skips a clicker when its ObjectMode is anything other than none. That keeps only the clickers that have no click mode, which is backwards. The intent is to skip clickers with mode none and non-ItemData objects, so the comparison has to become ==. It is worth checking how the collected clickers are used further down to confirm that reading.

The lifetime problem comes from Subscribe attaching anonymous lambdas to the static EntityCollectable.OnCollect and EntityProducer.OnCollect events, and to ClickerManager.OnClicked, which is probably also wired up there. An anonymous lambda cannot be detached later. The subscribed flag lives on the component, so a new dropper subscribes again while the old handlers remain, and each collect then triggers one drop per dropper ever created. The handlers read Instance when they run, so the stale ones act on whatever dropper is current. I want to keep the lambda bodies as they are, so I'll store each one in a field as it is assigned. The field types have to match the event signatures: a Func taking EntityCollectable and bool and returning bool, and an Action taking EntityProducer. OnClick is a method group, so it can be removed directly.

Then I'll add OnDestroy. It unsubscribes only when subscribed is true, which covers a dropper that never got enabled, and it resets the flag afterwards. The doc comment on Subscribe should mention that OnDestroy removes the handlers. Tests should check three things: TotalChance equals the sum of the Info chances, clickers with mode none are skipped while ItemData clickers that have a mode are kept, and after destroying and recreating the dropper a single collect produces exactly one drop.